The countdown timer text can show "60s". For example, 59.6 seconds left is formatted as "60" seconds instead of "59". The seconds should be truncated to whole seconds, the same way hours and minutes are, so the display never reads an impossible 60 seconds.

TimerScript computes secondsLeft as a float. It truncates the hours and minutes with (int) casts. The seconds part is secondsLeft % 60 formatted with "00", and that format rounds the float. So 59.6 shows as "60", and the display can read, say, "69h 59m 60s" near a minute boundary. The comment even calls this rounding out. The fix is to cast to int before the modulo, as the other parts already do, and to update the comment. I could use Mathf.FloorToInt or string formatting tricks, but the int cast matches the surrounding code. secondsLeft is positive while the timer runs, so truncation and floor agree.

The starter pack test in the map shop tests needs updating. It should step frames across a minute boundary and assert that the seconds stay in range (for example 56–59 or 00–02) and never show 60. The first check's pattern widens to accept any 5x second.